The credential controls and card dialogs need the XML that a credential entity keeps of its credential. Today the keypad helpers can only read that XML. For a keypad PIN, writing it back must produce the form the reader already expects. Any other credential must still yield usable data.

The helper class already turns a root element back into a credential. When the local name is "Keypad" it builds a TKeypad from the Code attribute, and otherwise it returns null. It also names the PIN card format for keypad credentials. Nothing goes the other way, so the controls that read and write a credential entity's XML have no way to serialize one. I am adding a static GetXml(ICredential) that mirrors BuildFromXml. A TKeypad becomes a Keypad element carrying the Code attribute, and any other credential becomes a Credential element carrying its UniqueID.

The output is formatted with DisableFormatting, which gives a single compact string. A null credential returns an empty string rather than throwing. A null Code or UniqueID is written as an empty attribute. A test should check that a keypad round-trips through GetXml and BuildFromXml with the same code. It should also pin down the empty-string result for null and the Credential/UniqueID form for a credential that is not a keypad.